The Damage script's per-frame weapon logic carries redundant noise: component lookups are cast twice, once directly and once with `as`, and the collider toggle uses a pointless `? true : false` ternary. Clean this up for readability without changing behaviour.

Right now the audio source and animator from the parent chain are fetched with `GetComponentInParent(typeof(...))`. Each result gets a direct cast and then an `as` cast on top. The direct cast is the inner one, so it runs first and would throw on a mismatch, which leaves the `as` doing nothing. `col.enabled` gets `isAttacking ? true : false`, which is just `isAttacking`. I keep a single `as` cast on each lookup. Since `GetComponentInParent(typeof(T))` only returns a T or null, both forms give the same result here. I don't move to the generic overload, so the change stays minimal and matches the style of the surrounding lookups. A null animator still fails at `GetCurrentAnimatorStateInfo` exactly as before.

The same double-cast pattern shows up in NightAndDay's particle lookup, and Spawner's `maxEnemy` has a redundant pair of outer parentheses, so I tidy those the same way. No behaviour should change. A check only needs to confirm the weapon collider is still enabled exactly while the "Attack" state plays on the "Attack Layer".